The parameter names across the data access and business layers are vague: `res`, `str`, `no`. That makes the code hard to read and easy to misread. They should be renamed to say what each value actually is. Behaviour must stay exactly as it is today.

In the data access helper, `CheckParams(string res)` loops over the `matchstr` array and sets `flag = 1` when `res.IndexOf` finds one of the entries. The name `res` is confusing here because the business layer also uses a field called `res` for its result string. Callers pass `str` in `delete_user` and `delete_shop`, and `no` in `bo_insert_tongzhi`, and none of these names says what the value is. I'm renaming the helper's parameter to `value`. The business-layer methods get `name` and `notice`, since they receive a user or shop name and a `Notice_info`.

This is a rename only. I keep the matching logic and the return type unchanged, and the call sites pass the same values under the new names. Renaming a `ref` parameter does not change the signature callers see. Callers that pass arguments by parameter name would break, so I still need to search the remaining files for named-argument uses. A test should confirm that `CheckParams` still returns true for an entry such as "xp_cmdshell" and false for plain text. It should also confirm that the delete and insert methods still return "传入危险参数！" on a flagged input.